This OPC UA server code carries casts that change nothing: values are cast to types they already have. They add noise and make the code harder to read. Remove them so the server behaves exactly as it does today, just with less clutter.

In this file, two spots cast for no reason. The hierarchy-sorting loop casts the result of m_controlServices.GetCollectionAt(typeof(IHierarchyCollection), ...) to System.Collections.IEnumerable before iterating. The NonVisibleClasses scan casts classValue to IClassValue, even though the foreach already declares it as IClassValue. That second cast is plainly dead. The other files get the same tidy-up: factory results that already have the right property type, the ParseExtension result, a double SystemContext cast, and a Clone cast.

The enumerable cast needs more care than the rest. Dropping it only compiles if GetCollectionAt's declared return type is already enumerable, so I need to check that signature. If that type has its own GetEnumerator, foreach would bind to it instead of IEnumerable.GetEnumerator. That is probably the same behaviour, but I should confirm it. Each element is still converted to IHierarchyDefinition by the typed loop variable either way. No new tests are needed. Existing coverage should confirm that the hierarchies still come out sorted by name and that NonVisibleClasses detection is unchanged.